Unloading or switching missions leaks memory. Clearing the world builder destroys the materials it made, but the textures and meshes it generates for a mission stay alive. That covers the textures loaded from game files, the textures kept per material, and the meshes for terrain zones, empty zones, roads and geometry. Some per-mission lookup state also survives, so it can carry over into the next load. After a clear, everything the builder created for the previous mission should be released and its state reset, so that loading mission after mission keeps memory use flat.

Right now Clear walks the materials list, destroys each non-null material, and then clears materials, animated and geos. It does nothing with the Texture2D objects the builder makes. LoadTexture returns whatever I76Texture.Create produces and keeps no reference to it. The written dictionary maps materials to textures but is never emptied. Meshes are made in at least four places: the per-zone "Zone x,z" meshes, the single "Empty zones" mesh, one "Road n" mesh per road, and the mesh named after each geo. All of them are handed to AddMesh or attached to the hierarchy, and the builder forgets them. The autoplay and byFile collections are not reset either.

Unity does not garbage-collect runtime-created Textures and Meshes when the GameObjects using them go away. Destroying Root does not free them. Every mission load therefore adds native memory that is never returned. Leaving byFile and autoplay populated is a separate problem: they can hold references to materials that Clear has just destroyed.

I could find the objects at clear time by walking Root's MeshFilters and reading textures back from materials. That is fragile. Clear destroys the materials first, some textures may be attached to shaders under properties I would have to list, and the hierarchy walk would depend on how AddMesh wires things up. I'd rather record ownership where each object is created. I'll keep a loadedMaps list for textures from LoadTexture and a builtMeshes list for every mesh constructed here, and destroy both in Clear. For the written dictionary I'll destroy its values and then clear it. That only needs the dictionary itself, not the materials, so running after the material loop is fine. Then I'll clear autoplay and byFile with the other collections.

Only the objects the builder itself constructs should be tracked, so that nothing shared or owned elsewhere gets destroyed. LoadTexture can return null in two ways: when I76Texture.Load yields no pixels, and possibly from Create. Only a non-null result gets recorded. Meshes are recorded soon after `new Mesh` (the zone meshes only after normals and bounds are recalculated), so the list never holds null. In the empty-zones path the early return on zero vertices happens before construction, so nothing is recorded for it. I'm not sure whether a texture stored in written can also come from LoadTexture. If it can, Clear would call Destroy twice on the same object in one frame. The null checks won't catch that, because a destroyed object only compares equal to null after the frame ends. I expect Unity tolerates it, but I want to check where written gets filled. Anything that hands out these meshes or textures beyond the builder's own hierarchy also needs a look, since it would be left with dead references after Clear.

No other file should need to change, provided nothing outside the builder keeps these meshes or textures past a Clear. Callers that already call Clear before rebuilding get the cleanup without any change.

For a test, I'd build a mission, clear it, and compare the counts from Resources.FindObjectsOfTypeAll for Mesh and Texture2D against a baseline taken before the build, after letting a frame pass. Repeating the build-and-clear cycle several times should keep the counts steady. The test should also check that byFile, autoplay and written are empty after Clear, and that a second mission loaded afterward renders correctly.